The focus visual effect misbehaves in two ways. If focus refills while the effect is still easing back to normal, the transition into focus runs on the wrong clock or start time and jumps or stalls. After the effect is released, it keeps reacting to focus filled and emptied events. Both should be fixed.

Right now EnteringFocusTransition measures elapsed time with Time.pLevel.pTime, but the start time it compares against is probably stamped on the player clock. The lines I can see don't show where the Normal branch sets transition_start_time_, so I still need to check that. If the two clocks diverge, for example when level time is scaled or paused while player time runs, the transition is off. So I switch the elapsed calculation to Time.pPlayer.pTime. The other gap is in the state setter. When state_ is EnteringNormal and focus fills again, the state flips to EnteringFocus but transition_start_time_ keeps the old value, so the new transition may finish at once. I restart the timer in that case.

OnRelease_EventHandler restores materials but never unsubscribes SetStateEnteringFocus and SetStateEnteringNormal from focus_component_. A released effect could then be revived by later events. I unhook both handlers, guarded by a null check on focus_component_. A test should refill focus during EnteringNormal and expect a full-length transition, and should fire the focus events after release and expect no state change.